The aggregated error message text built from a MethodResult is always translated with the default resources. Modules that keep their error texts in their own resources get untranslated or wrong messages. Callers need to be able to choose the module whose resources do the translation.

Today GetAggregatedLocalizedErrorMessages takes up to maxNumberErrorTexts error codes and passes each ErrorText to GuiTranslation.Translate with no module argument. When there are more codes than that, it adds a line with the count of the hidden ones. So a module whose error texts live in its own resource set never gets them resolved. Translate apparently already accepts a ModuleType, which is probably used elsewhere. My plan is an overload that takes a ModuleType and passes it through. The existing signature then forwards with ModuleType.Default, which keeps current callers compiling. I don't add an optional parameter to the existing method. Putting it after maxNumberErrorTexts would be awkward, and moving it in front would break callers that pass the count by position.

Callers in the other modules still need a look, so they can switch to the new overload with their own module type. A test should check that both overloads keep the same truncation. That means at most maxNumberErrorTexts texts plus the hidden-count line. It should also check that the chosen module's translation is used.